The pay-to-replay purchase still uses the old product type and payment status names. Now that the payment service names its products and statuses uniformly across all stages, this stage must match. Otherwise replay purchases are mislabelled and successful payments may not grant the replay.

Today the pay-to-replay stage buys with ProductType.T9Replay. It treats a payment as bought when the status is PaymentStatusV2.Done or Duplicate, then sets _payToReplayBought. The other purchase stages are being moved onto one shared vocabulary. Double XP, buy coins and super bonus all switch their success check to PaymentStatusV2.Success, and the stages' product types get descriptive names such as XPMultiplier, CoinsPack and BonusGame. So this stage's Done and T9Replay probably no longer line up with the enum. The fix is a rename, not new logic. The product becomes ProductType.ReplayBonusGame, Done becomes Success, Duplicate stays as it is, and the comment is updated to say Success.

I keep the Duplicate branch so that an already-recorded purchase still grants the replay. Whether the failure and cancel branches further down use old status names still needs a look. A test should check that Success and Duplicate both set the bought flag and that the Buy call passes ReplayBonusGame.